Aelita's and Ulrich's character-specific actions don't reliably appear on their com cards. Aelita's tower-overload option and her special info buttons (such as cocoon and sensing) can be missing, and so can Ulrich's weapon-reload action. Players should always see these actions when the right character is selected. Otherwise these abilities can't be used from the card at all.

In this com-card program, each character-specific block is gated by comparing acc.guide.nom against Lex.AELITA.ToString() or Lex.ULRICH.ToString() as raw strings. That gate appears three times: Aelita's overlockerTower button, her "infos spe aelita" block, and Ulrich's reload_AP button. If nom ever holds something other than the exact enum spelling, the comparison fails quietly and the buttons never get added. That could be a display name, different casing or a localized form; I can't be sure which applies, so this is probably the cause. I'd rather not patch the string formats at each call site. Instead I'll ask the guide itself whether it is that character, through a single IsNamed(Lex) check. That puts the identity rule in one place instead of copying a fragile ToString comparison. The conditions inside each block, like the replika and energy-feed greying, stay as they are.

Other places in the project probably use the same nom == Lex.X.ToString() pattern, and those still need a look. Tests should cover three things. Ulrich's card offers reload_AP, which opens the weapon reload program and brings AP to 10, and a second attempt reports "unavailable: only one reload per virt". Aelita's secondary menu includes cocoon and senseCreasting. After she climbs up in a tower, her menu also offers overlockerTower.